When a new SFStruktur.mdb structure file is placed next to the program, nothing happens at startup. The database structure is never brought up to date, so the program can run against an outdated schema. At startup, before the user logs in, the program should notice that file and run the database update. Then the user always works against the current structure.

Form1_Load hides DateiToolStripMenuItem until login, shows Login, and then reminds the user about data backup. It never checks for an SFStruktur.mdb in Environment.CurrentDirectory. The intended step survives only as a note in the comment block after the load handler. That note says the check for SFStruktur.mdb, followed by UpdateDB.ShowDialog(), belongs just before Login.Show(). So the database update is documented but never wired in, and a delivered structure file is ignored.

I will put that check in Form1_Load right before Login.Show(), using My.Computer.FileSystem.FileExists. ShowDialog rather than Show matters here. It is modal, so the login only appears after the update dialog closes, and nobody logs in against a half-updated schema. Once the check is real code, I will trim the stale note from the comment so only the LizenzAnfordernToolStripMenuItem mapping remains on that line.

The path depends on the working directory rather than the executable folder. A shortcut with a different start-in directory would therefore skip the update. Whether UpdateDB deletes or renames the file afterwards still needs a look, because otherwise the dialog may appear at every start. A test should check both cases: with the file present the update dialog comes before the login, and without it the login appears directly.